When a player signs in with a social platform such as Facebook, their name on that platform never reaches their game account. As a result, nobody can find them by name in the friends screen's finder. Another player who searches for them gets the "no results" message even after signing in themselves. Signing in should carry the player's platform name onto the account, so other signed-in players can find them by that name, invite them, and become friends once the invitation is accepted. The social tests should show this happening for two real players started the normal way.

BentoSocialWrapper.Login signs the player in through SignInService. The callback gets back whether the sign-in succeeded, the platform account id and an auth token. The wrapper then calls AccountsClient.LinkExternalIdentity with null as the name and an ExternalAuthentication built from the provider, the account id and the token. The server therefore learns the player's platform identity but never their name there. A name search in the friend finder has nothing to match, so a linked player stays invisible to everyone searching for them.

The fix belongs at the sign-in boundary. The sign-in callback needs to hand over the display name, and Login should pass that name to LinkExternalIdentity where it currently passes null. The signature is already there, so it is the natural place, and it avoids a second rename call after linking. The SignInService callback gains a parameter, so every implementation and every caller of it has to change with it. That includes whatever stands in for the platform in tests, which probably needs to invent a stable name per player. Those pieces still need a look.

The existing friends test cannot show any of this. It builds the friend and the stranger as bare extra clients, and its only search is for "nobody" by a guest, which proves only the empty case. I want the test to drive two players through the real program instead. Ben is started via CampaignTests.ReturningPlayerAtCampaign. He opens the hub's SocialButton, links with Facebook on the SocialWrapperLoginScreen, and closes it. The same button should then open an AccountScreen, which also closes, and neither screen should be left on the stack.

Ann is then started the same way in her own GAME_DATA_DIR. As a guest she opens the finder via InviteButton and searches for Ben by the file name of his data folder. That should find nothing and show m_SearchNoResults; this keeps the old empty-search coverage but makes it meaningful. She then uses FacebookInviteButton, which should sign her in and fill FriendsList. A second search should now return a FriendListEntry with Ben's id and his name in m_FriendNameLabel. Pressing its add button should produce one InviteListEntry whose dest_user is Ben. The Leanplum events "Friend Search Clicked" and "Friend Facebook Invite Clicked" should be recorded.

Ben is then brought back through StartupScenes.StartToLanding with his own folder and walked from the landing PlayButton into campaign_screen. The check waits until the transition is done and the request dispatcher is clear. His invitations ticker should flag a new invitation, and his finder should find Ann by her folder name. The invite's src_user should be Ann, and accepting it should leave his relations of type Friend pointing at her. That proves the name lookup works in both directions and that he is still signed in on return. StartupScenes.Errors should be empty after each player's part.

Typing into SearchInput and clicking SearchButton, then waiting for either a result row or the progress entry, happens three times. I'll factor it into a small helper that returns the first FriendListEntry under the FriendSearchTable, or null. One edge case matters here: the wait must accept the progress entry, otherwise the empty search would time out instead of returning null. Reusing the same screen for a second search also has to replace the earlier result rather than stack on it. Since each started player now gets a folder of its own, the class summary should say so. The file also needs System.IO for Path.GetFileName.